AutoSize's left and right percentage settings push the element the wrong way. With a positive right or left percentage, the horizontal offset has the opposite sign from what is needed. These settings should size the element correctly within its parent.

Right now, a positive rightPercentage sets leftAdjustment to the parent width times (1 − rightPercentage/100) as a positive number. A positive leftPercentage sets rightAdjustment to the same kind of product negated. The sizes are right but the two signs are swapped, so each side shifts the wrong way horizontally. I'll flip both signs. leftAdjustment becomes negative, so a 400-wide parent at 25 gives −300. rightAdjustment becomes positive. I'll update the worked example in the comment to match. I'm fixing only the signs because the 1 − percentage·0.01 math already gives the right size. Swapping which variable each percentage feeds would be a bigger change than the symptom calls for.

The "> 0" guards stay as they are, so 0 or negative values still leave the offset at 0. At 100 the result is 0 either way. Whatever code applies leftAdjustment and rightAdjustment to the rect still needs a look to confirm which signs it expects. The vertical adjustments probably need the same check. A test should set a known parent width and percentage on each side and check the sign and size of each adjustment.